When a parameter write fails on the first try but succeeds on the retry, the plugin still treats it as a failed write. As a result, the selected node is not refreshed. Dependent parameters and the room name then stay stale even though the value was stored. After a successful retry, the view should refresh just as it does after a first-try success. This applies to float, sfloat and text parameters.

In the text-box handler, each write is attempted once. On a COMException, fWritingErrorDetected is set and a second attempt follows. The refresh afterwards only runs when there are DependentParameters or fNameRoom, and fWritingErrorDetected is false. Nothing clears the flag when the second attempt works, so a write that needed the retry is treated like a write that never landed, and UpdateSelectedNode is skipped. That is the bug. The flag should mean "the value is not stored", not "something threw along the way". The simplest fix is to reset fWritingErrorDetected to false right after the retry assignment to _DeviceParameter.Value succeeds. I do this in the float, sfloat and text branches. I place the reset after the retry assignment, so a failing retry still lands in the catch with the flag set. I also adjust the comment on the refresh condition. Restructuring into a separate success flag would touch more code for no gain.

The same pattern exists elsewhere. The numericUpDown handler uses bExceptionOccurred, and that handler's comment says a retried write gets no refresh. The RCS plugin uses fComFailure. Both need the same reset after their retry, plus the comment fix. A test should cover three cases: a first-write failure followed by a retry success refreshes the node; two failures leave it unrefreshed; a first-try success still refreshes.